The property-panel code that reads the output time lag ("OUTTIME_LAG") from the interval spinner carries redundant casts. Examples are a double cast applied twice in a row and a cast wrapped around a float literal that is already converted implicitly. They add noise, trigger "redundant cast" warnings, and make readers wonder whether some conversion subtlety is intended. The casts should go, with identical runtime values and comparisons, so the code reads cleanly and builds without those warnings.

There are two places where dBuff is declared and filled from Interval_UpDown.Value. One builds a new property info and stores the value with SetInfo. The other compares it against the current value from m_csOriginalPropertyInfo to detect a change. Both initialise dBuff as (double)0.0f and assign (double)(double)Interval_UpDown.Value. The second cast in the chain does nothing. The cast on 0.0f only repeats the float-to-double widening the compiler already does when assigning to a double. I'm removing just the extra casts. I keep one explicit (double) on Interval_UpDown.Value because that control's Value is probably a decimal, like a NumericUpDown, and decimal has no implicit conversion to double. Dropping that cast would break the build.

I'm deliberately leaving the float literal 0.0f itself. Swapping it for 0.0 would be a separate stylistic change, though widening zero gives exactly 0.0 either way. Behaviour must not change. The dBuff != dBuffCur comparison still sees the same double, so change detection and the stored value stay the same. No other files are involved. There isn't much to test beyond checking that the project compiles and that setting the spinner still stores, and still detects changes to, the same OUTTIME_LAG value as before.